The ZP CSV import test assigns imported debtors to group 2. The test fixture now resets each module so that only a single group, ID 1 "Dodavatelé", exists. The test should import into that existing group, so it checks a realistic import and not a group ID that is missing.

DebtorsToWatchAreImportedFromCsv sets up a ZP import profile. Its STRUKTURA_CSV is '0;1;-1;-1;-1;2;-1;[];true', and the sixth field is probably the target group. The test then expects SledovaneSubjektyZP to hold "25596641 Alfa 2". The shared Clear() now deletes Skupiny and Uzivatele for each module suffix. It then reinserts only user 1 and group 1, "Dodavatelé". That means group 2 no longer exists in the ZP database, so the test points at a group that is absent.

I will change that field to 1 and the expected row to "25596641 Alfa 1". The IC and name columns stay as they are. Creating group 2 just for this test would go against the fixture's aim of a single known group. The second CSV row, "123456789;Špatné", should still be rejected. The assertion still expects only the valid subject, so that behaviour remains pinned. Other ZP tests that use group IDs other than 1 probably need the same check.